When a video is uploaded from the upload media form, the FLV that ffmpeg produces is not written into the server media location. Other clients and the player cannot find it. The converted file should land where every other media file is resolved.

Today the second ffmpeg run gets its output as the bare `path` joined with the file name and ".flv". That `path` is probably the relative, server-side form kept in the database. ffmpeg then resolves it against its own working directory, not the server share, so the FLV ends up somewhere local. Elsewhere, such as the picture thumbnails and the player URL the tests check, a stored path is resolved with changepath.Add_ServerName and then changepath.pathchnage. I will use the same pair here so the output goes through one resolution rule instead of a hand-built prefix.

The input `tempvideofilepath` is quoted, but the output argument is not. If the resolved server path can contain spaces, ffmpeg will split it, so quoting still needs a look. `mediacodec`, built just above from the raw `path`, also needs checking wherever it is used. A test should upload a clip and assert that the FLV exists at the server-resolved path.